When a background (submitted) procedure fails on its thread-pool thread, the exception is logged to the "Design" event log and then rethrown. Nothing catches it there, so it can bring down the whole process. A failed queued run should be logged and stop there, with the host process left running.

Today `executeSubmit` and the other thread-pool entry point in this file wrap the run in a try/catch. The catch calls `GXUtil.SaveToEventLog("Design", ex)` and then does `throw ex`. On a pool thread there is no caller to receive that exception. In .NET an unhandled exception on a pool thread terminates the process, so one failing background procedure can kill every other request the host is serving. The summary comment on `executeSubmit` also describes this rethrow as intended behavior.

The fix is to keep the logging and drop the rethrow in both catch blocks. Switching to `throw;` would only preserve the stack trace; the process would still crash. Wrapping the work in some other handler is unnecessary, because the catch already sits at the top of the thread. I'll update the doc comment to say the failure is logged and not rethrown. The same pattern is in the other generated procedures' `executePrivateCatch` methods, so those need the same edit. A test should submit a procedure that throws, then check that the entry is written to the event log and that the process stays alive.